In the view-model code for access rights and roles, the retry path in the role-save logic names its caught exceptions `ex1`. Elsewhere in the same area there are similar meaningless names (`flag1`, `enumerable`, `enumerable1`). These names hide what each value is, which makes the error-handling and role-toggling logic hard to follow and review. Rename them to descriptive names without changing any behaviour.

In the retry block, after `SaveRole(pConnection)` and `Commit()`, there are two handlers, one for `RGeneralException` and one for `Exception`, and both call the caught value `ex1`. On a real error (`GetOnlyErrorsCollection.Count > 0`) or on any other exception, the code rolls back if a transaction is active, adds the exception to `ScriptState.ErrorCollection`, calls `ShowErrors`, and sets `isException = false`. The name `ex1` does not say that this is the failure from the second attempt, as opposed to the first one. I am renaming both to `retryException`. Each is scoped to its own catch clause, so reusing the one name does not clash. Nothing about the rollback, commit or error reporting changes.

The same cleanup goes into the companion view model. `flag1` becomes `isAccessEnabled`. In `chooseUnchooseAll`, `enumerable` and `enumerable1` become `roleRights` and `pendingRoleRights`. This is only a rename: the lazy `Where` re-evaluation, the `prvCount` and `caccess` stall counting, and the break condition stay exactly as they are. There is no new behaviour to test. A build plus the existing save and toggle paths behaving as before is enough. I should still grep for any other `ex1` in a nearby outer scope that could shadow or conflict with the new name.